Some local variables in the Registration data-access code have names that say nothing, or say the wrong thing. In the method that fills an operation's transit series, number and code, the transit special document is held in a variable called `serie`, although it is a whole attached document and not a series. In the loop that looks for a car deregistered on the same day as an issuance, the deregistration operation is called `current2`, right beside a different operation called `current`. These names make the logic harder to follow and easy to misread. I'd like them to describe what they hold. Behaviour must not change.

The first method takes the first `OperationSpecialDocument` whose type id equals the transit constant. The id comes from `SpecialDocumentType_Id`, or from the navigation property when the key is null. If such a document exists, the method copies `Serie`, `Number` and `InternalSubtype.Code` onto the operation; if not, it falls into an else branch. The variable holding that document is named `serie`, which leads to lines like `serie.SpecialDocument.SpecialDocumentBlock.Serie`, where the word "serie" means two different things. The second spot loops over `CarView` rows, gets a `CarDeregistrationOperation` by `Car_Id.Value`, skips nulls, and compares year, month and day of its `OperationDate` with `current.OperationDate`. Calling it `current2` hides which side of the comparison is the deregistration.

The fix is only a rename: `transitDocument` in the first method and `deregistration` in the loop, chosen for what each variable holds. I don't change the queries or the field-by-field date comparison, even though a `.Date` comparison would be shorter. Touching logic in a naming pass risks changing behaviour that the surrounding comments describe on purpose. These include the `.Value` on nullable dates and car ids, and the `break` after the first match. The renames are local variables inside method bodies, so no caller or signature is affected. Every use has to be updated inside each scope, and nothing else in those methods can be shadowed by the new names, so the build will confirm it. Related DAL classes are getting the same kind of cleanup, for example `inspectorateWhere`, `filteredList`, `sum` and `newTemplate`, so this fits that pass.

No new test is needed for a pure rename. Existing coverage, if any, should still show two things. First, a transit document fills `TransitSerie` and `TransitCode` from the document's block and `TransitNumber` from the document itself. Second, only a car deregistered on the same calendar day as the issuance is updated, and only the first such car.